Looking up a page's data binding reads the shared binding dictionary without holding the lock, while other callers may be adding entries under it. That dictionary is not safe for concurrent reads and writes. The lookup should be correct under concurrent access, and an entry stored by another caller should still be reused.

Right now the method turns pageId into its base page's ID. It then tries _PageDataBindings.TryGetValue with no lock and returns early on a hit. Otherwise it takes _SyncObject, checks again, and builds the binding from GetGenericDataBindingForPageId. This double-checked pattern only works if readers can safely run alongside a writer. The dictionary is not safe for concurrent reads and writes, so an unlocked read during a store can fail or give a wrong result.

One fix is a concurrent dictionary type, but that touches how the field is declared and used elsewhere, and I would need to check those other uses first. The narrower fix is to drop the unlocked fast path and do the single lookup inside the lock. That keeps the reuse-rather-than-replace behaviour, and the comment gets updated to say why. The cost is taking the lock on every call, which seems fine for this lookup. A test should hammer the method from many threads on mixed page IDs. It should check for no exceptions and that every caller for a page gets the same binding instance.